When the baud rate box is empty or holds something that isn't a number, trying to open the selected serial port throws an exception. It should behave like an out-of-range rate: the open attempt is quietly skipped, with no crash.

Right now, once CBox_SerialPort has text, the handler calls Convert.ToInt32 on Text_BaudRate.Text twice to compare it against BaudRateMin and BaudRateMax. Convert.ToInt32 throws a FormatException on non-numeric text such as an empty string, and an OverflowException on very large values. So a blank or mistyped box makes the exception escape instead of skipping the open. A valid number outside the range already skips the open silently. I want bad input to take that same path, so I'll parse once with int.TryParse into a local and only then check the bounds. This also removes the duplicate conversion.

I'm not wrapping the existing code in a try/catch. That is heavier, and it could swallow unrelated failures from the com.IsOpen branch. TryParse returns false for empty, whitespace, non-numeric and overflowing input, so all of these fall through with no message. Parsing uses the current culture. The comment above the check has to describe the new behaviour. A test should confirm three things: empty, letters and an oversized number do not throw and do not open the port; values at BaudRateMin and BaudRateMax proceed; one past either bound is skipped.